The XML serialization method for the TriRect shape copies _Formula, _Result and _Profile into single-use local variables before appending them. That adds noise and makes the method harder to scan. The wanted outcome is a tidier serializer whose XML output is exactly the same as today.

The method builds a string. It starts with a TriRect opening tag formatted with nfi and carrying Kind, a, b, c and Area. It then appends a Formula element and a Result element, adds the profile's ToXML(nfi, false) output, and closes the tag. Along the way it copies _Formula into formula, _Result into result and _Profile into prof, and uses each copy only once, right after making it. The copies do nothing beyond adding lines. I'll use the fields directly in the concatenations and in the ToXML call.

Behaviour should not change. Element order, formatting and the false argument to ToXML all stay the same. If _Profile is null, the call still throws, just as it does now through prof. The strings are still not escaped, which is existing behaviour and not part of this cleanup. A test should compare the output for a sample TriRect with known values before and after, character for character.